The playlist features need end-to-end tests. Making, renaming, filling, trimming and reordering a playlist, dynamic playlists and M3U import/export all need coverage. Those tests want the same five-track test library, form-posting helper and title extractor that the view tests use, without copying them.

Today the view tests keep three static helpers private. Library builds a library of five tracks over two artists, three albums and two genres under the app's ConfigHome. Post sends a form-encoded POST through the app's client and returns the body. Titles pulls the title cells out of a track table with a regex. A new playlist test class needs all three: to seed tracks, to post to the playlist endpoints, and to compare track order. Copying them would mean two fixtures drifting apart, and a separate helper class is more churn than needed. So I'll make the three methods public and let the new class bring them in with a using static on ViewsTests.

Only the access modifiers change. Bodies and signatures stay as they are, so the existing view tests behave the same. The new tests should pin down several things: a playlist's name and order surviving a restart on the same config home, a dynamic playlist emptying after a tag change, and a bad dynamic form showing invalid inputs.